The nested function-block fields in this block (TON_Polling, the R_TRIG edge detectors and F_TRIG_xActivate) are declared but never given an instance, so they start out null. They should hold their own instance from construction, so calling them never hits a null reference.

At present this block declares TON_Polling, R_TRIG_udtMbData_xReset, R_TRIG_xSendRequest, R_TRIG_xActivate and F_TRIG_xActivate as plain reference fields. Each is tagged with FUNCTION_BLOCK but has no initializer. In C# these are classes, so the fields start as null. The first time the body calls one, for example the edge detection on xActivate, it would probably fail. Each field needs to hold its own instance, because each edge detector or timer keeps state for one signal. Sharing or lazily creating instances would be fragile. Initializing at the declaration is simplest and keeps the instances together with the fields they belong to.

The same pattern appears in other blocks in the project and they need the same treatment. One of them also adds explicit __Init/__RInit/rctor forwarding. Whether this block needs similar forwarding still needs a look. A test should construct the block and run one cycle, checking that no field is null and that a rising edge on xActivate is detected exactly once.